Two problems with cloud save. The best time in the uploaded player metrics comes out in the device's culture format, so a comma decimal separator breaks the comma-separated record. And a remote restore that brings nothing back still marks the inventory as saved, so the restore is never retried. The tests should expect an invariant "42.5" and a retry on the next start.

Today SaveToWeb builds playerMetrics by concatenating PlayerPrefs.GetFloat(...BestTime) straight into the string. That uses the current culture. Under a comma-decimal locale the float splits the comma-separated level record. The CloudSaveTests assertion hides this because it builds its expected string with "+ 42.5f +", which picks up the same culture. I'm formatting the float with CultureInfo.InvariantCulture and hard-coding "42.5" in the expected string, so the test pins the wire format itself rather than mirroring the bug.

After a restore, the code sets SavedInventory to 1 no matter what ProcessSaveGame did. Since start-up only restores while SavedInventory is 0, one empty or malformed reply stops any later retry. I'm making ProcessSaveGame return true only once the consumables have been deserialized, and setting the flag only then. The failed-restore test then expects 0. I'm also moving the developer URL override ahead of the start-up RemoteRestore so a dev build restores from the dev endpoint.